Every JSON serialization in the core builds a fresh settings object, so serializer configuration is repeated on each call. The serialization helper also uses a differently cased settings type and needs a service namespace import just for it. The wanted outcome is one shared serializer settings instance that the key/value result string, its REST form and the generic helper all use, so that output stays consistent and setup is not repeated.

Right now the AsCsRestString getter serializes ResultKeyValuePairs with a newly constructed CsJsonSerializerSettings, and the property below it does the same when it serializes AsCsRestString. The generic serialize and deserialize helpers construct a CSJsonSerializerSettings from the Service namespace, which is a second spelling of the same idea. Newtonsoft caches contract resolution per resolver, so a new settings object on each call probably throws that work away, and two settings types can drift apart. My plan is a static SharedInstance on CsJsonSerializerSettings that all of these callers use, which also lets the Service using go. The shared object must never be changed after it is built, because every caller now sees it. The ASCII base64 encoding, the single-space format and the rest of the string stay as they are.

In the deserialize helper I also start t as default(T) rather than calling Activator.CreateInstance<T>() a second time, because the value is overwritten on success anyway. If the catch block returns t, a failed parse now gives null instead of an empty object, so I still need to check what that block does. Tests should pin down that the encoded key/value string and its round trip come out the same as before.